The rewards test helper that earns points for a user builds its own "AddUserPhoto" request with a hand-copied photo model. It duplicates the session's photo-posting helper and can drift from how the camera page posts photos. Reward-earning posts should go through the shared session helper.

In the rewards tests, EarnPoints loops `posts` times and calls session.Call<PhotoModel>("AddUserPhoto", ...) directly. It fills in UserId, "run.jpg", the run photo bytes read with File.ReadAllBytes(AppSession.RunPhoto), fixed coordinates, Active, plus RewardCode = StaticValues.UltraMarathon and HasZallaNixShirt = true. AppSession.AddPhoto already builds the same request, as the camera page posts it. It only lacks those two reward fields, which is why the test copied it. Rather than keep a second copy, I'll give AddPhoto two optional parameters. rewardCode defaults to null and shirt defaults to false, so existing callers still send what they did before. EarnPoints then becomes a one-line call passing "Ultra", rating 5 and the two reward values.

The test file then no longer uses System.IO, so that using directive can go. The latitude 37.7 and longitude -97.3 the test passed match AddPhoto's defaults, so leaving them out changes nothing. The rewards tests should still show the same point totals afterwards. Any other test that calls AddPhoto should keep behaving the same.